This apuração file still reaches into TaxOne.RegrasDeNegocio's ApuracaoDeImposto, TaxOne.Common's MovimentoLocalEntregaResumo and ServicoDeAjustesNaApuracao through static imports, and also imports the ApuracaoAjustes enum namespace. It should compile against its own domain types instead, so the apuração layer no longer depends on those rule and service classes.

Today the file brings in members of three classes with using static: ApuracaoDeImposto in the TaxOne rules layer, MovimentoLocalEntregaResumo in TaxOne.Common, and ServicoDeAjustesNaApuracao. It also imports GaldeZa.DI.ApuracaoAjustes.Enum. Those static imports are probably how it reaches helper types nested in those classes, such as the result holder for the queried entities and períodos and the MG ajuste configuration. Because of that, this class is tied to the internals of code it should not need to know about.

I'm making those helpers standalone types in GaldeZa.DI.Apuracao.ApuracaoImpostos, as DadosDeApuracaoImposto and ImpostosComAjustesMg, and then dropping the four imports. I'm not aliasing the nested types, because that would keep the dependency. The risk is name resolution. Any short name that came from the old static imports, including enums like IndTipoApuracaoEnum or constants, must still resolve from the remaining usings. If it doesn't, it will bind to something else or fail. So I need to check every remaining use, and callers that built the nested types will need updating too. A build is the main check. Beyond that, a test should confirm that querying apuração data still returns the same entidades and períodos, and that the MG ajustes keep their Sefaz code and operation type.